Continuing a saved run does not draw the same random values that the running game would have drawn next. Saves should pick each stream up where it is, and the endless level-pick test must still predict the third level under that behaviour.

This test starts an endless Normal run and copies EndlessLevelSrand.Seed right after creation. It then passes two levels, pressing Enter after each, and asserts that the third level is levels[endless.Next(levels.Count)]. That only holds while the stream object made at creation is the one used for the pick. I am about to make the save reseed SRandom, BattleSRandom and, in endless mode, EndlessLevelSrand from a fresh draw of each stream. After that, every RecordPlayer swaps EndlessLevelSrand for a new SRandom, and a seed copied at the start no longer predicts anything.

I will unroll the loop and take the copy after the second PassLevel, just before the Enter that triggers the pick. Any save made while the levels are passed, which is probably when the swap happens, is then already included in the copy. I still need to check that Enter does not also save before it picks. The assertions on (3, 2) and on the "3" level count text stay the same. In the continue test, the assertion that the seeds are equal no longer holds. The new continue test checks that the next draw of each stream is what matters.